Working out how many recovery discs are needed goes wrong in several ways. On a machine with no recovery partition, planning fails outright or never plans the first disc, even though disc 1 still has to carry the first disc's files. Blu-ray and the other disc types share the DVD plan file, so a cached DVD plan is read or overwritten as if it were theirs. A split image piece larger than one disc is never placed. Each disc type should get its own correct plan, disc 1 should always be planned, and every piece should land on some disc.

In the MediaCount requirement code, the DVD, DVD_DL and BD branch starts with the DVD dat file and switches to DatDVD_DL only for dual-layer. Blu-ray therefore reads and writes the same file as DVD. If a DVD plan is already cached, BD takes its disc count from it, and a BD run overwrites the DVD plan with one sized for a different capacity. CreateRecoveryDisk chooses its dat file with the same two-way test, so the writing side has the same fault. Each type needs its own file because each capacity gives its own plan.

I will add a DatName property on RecoveryMediaRequirement. It returns DatDVD for DVD and DatDVD_DL for DVD_DL, and for every other type a file in the base directory named after the lower-cased type with ".bin". I keep the two existing paths because other code and tests already use DatDVD and DatDVD_DL by name. The MediaCount branch and CreateRecoveryDisk will both read DatName, so planning and burning can never disagree about which file to use. The test Dispose should then delete the dat of every enum value, not only DatDVD.

With no recovery partition, BaseWimPathName is probably empty, and Path.GetDirectoryName rejects an empty string, so planning throws before any disc is counted. I will guard it so an empty base path gives an empty folder. The same pattern appears in the SWM scans in the manager code and needs the same guard there. Next, when no install.swm exists, swmfiles is empty, so the outer loop never runs, cnt stays 0, and disc 1 and its firstDiskFilesPairing are never written. I will let the loop also run while cnt is 0. The inner do-while would then read swmfiles[0] from an empty list, so it becomes a plain while that checks i against the count first.

The last problem is size. On discs after the first, a piece whose size alone is at least PieceSize fails the comparativeSize test, is skipped every round, and the outer loop keeps adding discs without ever emptying swmfiles. I will accept such a piece when cnt is above 1 and the disc is still empty, so it goes alone on its own disc. I keep disc 1 out of this rule because that disc also carries the first disc's files, and its size test differs. A piece that does not fit there moves on to disc 2, where the new rule applies. This is better than rejecting the layout, because the split pieces still have to be written somewhere.

A test should set up no recovery partition and cache a three-disc DVD plan. It should then check the reported MediaCount per type: the DVD count comes from the cached plan, and the other types plan one disc each instead of reusing it. It should also check that the BD file contains a [Disk0] section, which proves disc 1 was planned into BD's own file. An oversized piece on a later disc is worth a further check if the test setup can build one cheaply.